Several account and social tests reach straight into game internals instead of going through the game the way a player does. The offline-login test sets a username field and a hashed password, then calls the offline login check directly. The user-record test saves and reloads by juggling the session's cached record. The hero-hat test builds its scenes by hand and asks the hero editor for a slot's parts directly. These tests can pass while the real login screen, profile button or hat tab is broken. They should drive the same screens and buttons a player uses and check the same outcomes.

Today the offline-login test writes two local account folders, one for Kim with user id -3 and one for Lee with id 12. It then sets `LoginManager.Instance.usernameInputText` and `sm.m_sPassword` (an MD5 of the password) and asserts that `sm.LogInOffline()` returns false. This skips the whole login screen: the input fields, the hashing the screen does, and the button handler that decides between offline and server login. I want the test to type into the visible login step and press the button. First I wait, through `AccountsTests.RunUntil`, for `login.inLoginProcess`, so the screen is really up. Then, for each of ("kim", "not kim's") and ("Lee", "leepw"), I set `existingUsernameInputStep1[visibleIdx].value` and `passwordStep1Input[visibleIdx].value` and call `OnLoginButtonPressed()`.

The outcome I can observe without calling the offline path is that the login moves on to the server, and the server knows neither user. So before each press I count the "LoginUser" messages in `server.Gateway.Received`. I wait until that count is exactly one higher and `sm.m_bLoggingInOutInProgress` is false, then assert `sm.m_nUserID` is still 0. Taking the count per iteration matters. A single shared baseline would let the second press be satisfied by the first request. Waiting for the in-progress flag to drop matters too, because otherwise I could read the user id before the server's refusal has arrived. The lowercase "kim" against the "Kim_" folder and the wrong password are the interesting cases. The Lee case keeps the old test's expectation that this record is refused offline. I haven't re-derived why, so I keep that expectation as it was rather than change it.

For the user-record test, the current code assigns `sm.localUserInfo`, saves it, nulls it and then calls `MakerAssets.Instance.SetLocalUserInfo()`. Assigning and clearing the session field is test scaffolding, not what the game does. Constructing a `UserInfo` and calling `Save()` on it directly relies on the file being named after the logged-in user, not on the session's cached record. I still need to check that `Save` uses `sm.m_nUserID` rather than `localUserInfo`. The existing assertion on `PATH_USER_ROOT + m_nUserID + ".user"` pins that naming down.

The hero-hat test currently resets the engine, picks a temp data root, starts the program and builds "Maker3DStart" and "Maker3DEditor". It also grafts a `HeroFinishPanel` with a "Finish" `UIButton` onto the `HeroEditor`. That setup already lives in `GamesTests.StartScenes(server)`, so the test should share it rather than keep a second copy that can drift. I need to confirm that helper gives the hero editor its finish panel the same way, since opening the editor may touch it.

Instead of calling `editor.GetMeshPartsForSlot(MeshType.HeroHat)`, the test should take the player's route. `UserSettings.Instance.OnShowHeroClicked()` opens the hero editor, and then `editor.SlotSelected("Hat")` and `SlotSelected("Hair")` act as the tab presses. I should check that `SlotSelected` maps those names to `HeroHat` and `HeroHair` and issues the server request. If it only did so for an already-open editor, grabbing `HeroEditor.Instance` after the button press is the right order.

The assertions stay the same. The hat slot's list holds exactly the uploaded hat's `uniqueID`, and the hair slot, with nothing on the server, comes back as an empty list rather than null. Together with the login loop, these tests now catch regressions in the handlers players actually trigger.